The page checker gives wrong results after it loads a second page. When the new page has no body or description, the old page's values stay in place, and an early return leaves the previous title behind. Keyword counts are also off. Words separated by a line break or several spaces do not pair into phrases, and a single word such as "widget" is also counted inside longer words such as "widgets". Reports should describe only the current page, with accurate counts.

Right now LoadPage clears Headers, Properties and Images, but it never resets title, body or meta_description. The comment even admits that an early return leaves the previous values. So when I load a bare page after the widget page, the widget page's body and description are still there. I'll null those three fields at the start of LoadPage. This also means an early return leaves Title null rather than stale. There are two counting bugs in the body processing. The single Replace of double spaces only halves runs of spaces and never touches newlines, so "one\nwidget" never becomes a double keyword. Collapsing every whitespace run with \s+ into one space fixes that. The per-word count uses Regex.Matches on the bare word, so "widget" also matches inside "widgets". Wrapping the word in \b boundaries fixes it.

For tests, I'll put a line break inside a list item in the widget page fixture. Then I'll assert that "widget" counts 1, "widgets" still counts 2, and "one widget" appears as a double keyword. A second test loads the widget page, then reloads it from a page that has only a title. It checks that Title is "Bare" and that META_Description and Body are null.